On the CAM marks moderation page, the Go and Save Moderation buttons do nothing, and the alert popup's close button does not close it. Go should check the form first and say clearly what is missing or wrong. It should then list the selected class's students with each chosen subject's test mark and a moderation mark. The moderation mark is the mark scaled from the class's lowest to highest mark into the entered From–To range, as a whole number. Save should store those moderation marks. Staff need this to moderate CAM marks without working them out by hand.

Today the page has a private static `Query` helper. It looks up the "CAM" connection string, gets a provider factory from its provider name, binds the values as @p0, @p1 and so on, opens the connection, and loads a reader into a `DataTable`. `btnGo_Click`, `btnSaveModeration_Click` and `btnPopAlertClose_Click` are all empty, so the page fills its dropdowns but can neither search nor save. Saving needs a non-query command, and `Query` is hard-wired to a reader. Copying all the connection and parameter code would be wasteful. Instead I'll turn it into a generic `Run<T>` that takes a delegate for the command, and keep `Query` and a new `Execute` (returning `ExecuteNonQuery`'s count) as thin wrappers around it.

For validation, I want one method that returns the first unmet need, or null when the form is fine. It checks College, Batch, Degree, Branch, Semester and Test in that order, giving "Please Select X" messages. Then it checks for at least one ticked subject. Then it requires whole numbers in both range boxes and rejects From greater than To. An `Alert` helper sets `lblAlertMsg` and shows `divPopAlert`, and the close button simply hides it again.

The scaling is from + (mark − min)·(to − from)/(max − min), where min and max are taken over the marks of the listed students for that subject, not over the whole test. That means the section filter matters, and the student query treats an empty section as "all". `Math.Round` defaults to banker's rounding, so I'll pass `MidpointRounding.AwayFromZero`; a mark landing exactly on .5 should go up. When every mark in the class is equal, max − min is zero. There is no spread to scale, so I'll give `to` rather than divide by zero. Marks stay decimal until the final round.

In the grid, students without a mark for a subject show "--" in both columns and are left out of min and max. If no subject has any mark for the listed students, I'll alert "No Records Found" and show nothing. Column names are the subject code plus " Mark" and " Moderation". The code is looked up from `subject` by `subject_no`. The header spans get the college name and address, a report title with the test and range, and degree, branch, semester and section (the section line stays blank when none is picked). A failure during the search goes into `lblErrSearch`. Go first calls `HideResults` so a failed search never leaves stale results on screen.

Save has to write what the user actually saw, not whatever the dropdowns say now. So Go keeps the shown test and subject list in ViewState. Save then walks the grid rows, reading the moderation cell at position 5 + 2i for subject i and the roll number from cell 1. It skips "--" and updates `moderation_mark` on `test_mark`. If the results aren't visible, it asks the user to press Go first. It then reports how many rows were saved.

Tests should pin down several things: the grid headers and row order, and the exact scaled values for a known class, including a student with no mark. They should also cover half-way rounding going up and a class of equal marks getting To. The header texts need checking, as does each alert message, including non-integer range input. The test helpers need a way to read the grid's rows. The seed data probably gains a second ECE test, which an existing filter expectation will have to reflect.